When a hint is shown, the hint tiles are highlighted, but nothing tracks which darkenables the hint brightened. So clearing the hint cannot reliably restore them, and the attachment on the first hint tile stays dark. The hint should highlight that attachment too, and clearing the hint should undo everything it highlighted.

Right now the hint routine calls HighlightDarkenable on each tile in hintTiles, and the clearing routine loops over a set of darkenables, calls UndarkenHintTile on each one, and never empties that set. The tiles highlighted for the hint are never added to hintHighlightedTiles, so whatever the clear loop walks over does not match what the hint changed. The fix is to add each tile to hintHighlightedTiles as I highlight it, then clear the collection after the undarken loop. Otherwise entries would pile up from one hint to the next.

The first hint tile also needs its attachment tracked. If it has exactly one attachment that is IDarkenable, I add that. Otherwise I take the first non-null entry after casting the attachments to IDarkenable. I need to check whether every attachment type really implements IDarkenable, because Cast will throw if one does not. I also need to check whether hintTiles can be empty, since reading hintTiles[0] would then fail. A test should show one hint, clear it, and then confirm that the tiles and the first tile's attachment are back to normal and that the collection is empty.